The tree view check and uncheck handlers in the FAT.Application code-behind read the event source through a needless cast of the RadRoutedEventArgs to RoutedEventArgs. This clutters the code and gives the impression that the Telerik event args lack OriginalSource. The handlers should read OriginalSource directly, with no change in behaviour.

OnChecked and OnUnchecked both receive a RadRoutedEventArgs. Each one first casts it to RoutedEventArgs, then reads OriginalSource, then casts that to RadTreeViewItem. The middle cast does nothing, since RadRoutedEventArgs probably derives from RoutedEventArgs and so exposes OriginalSource itself. It is only noise, and it is probably why tooling flags the lines. I'll keep the cast to RadTreeViewItem, because the handlers need CheckState and Item. I'll just read e.OriginalSource directly.

I'm not changing the logic. Both handlers still check for ToggleState.On before running ViewModel.CheckItemCommand. It does look odd for the unchecked handler to test for On, but that is outside this cleanup and deserves a separate look. Because the same object is read either way, behaviour should be identical. A quick manual check that checking and unchecking tree items still triggers the command is enough.